Converting a C++ char array initializer to a Java string only works when every element is a quoted character literal. Numeric character codes such as {72, 105, 0} get mangled, and a trailing comma also breaks it. Both forms should produce a correct Java string expression.

Right now the loop in VariableConversionHelper that builds a string from a braced char initializer stops at a '\0' or 0 element. For every other element it trims the text and drops the first and last character, on the assumption that those are the quotes. For an element like 72 that leaves an empty string. For the empty element after a trailing comma, the Substring call gets a length of -2, which probably throws. I'll branch on whether the trimmed element starts with a single quote. Quoted elements keep the existing stripping. Non-empty other elements are treated as character codes and spliced in as "" + (char)(72) + "". Empty elements are skipped.

I chose the cast-and-concatenate form over converting the numbers to characters at conversion time. It keeps arbitrary expressions working, not just literal digits. The tests should pin down two cases: the exact output for new char[3] {72, 105, 0}, and that {'a', 'b',} becomes "ab".